When the info panel of the current chart view has no data table yet, the freshly loaded design-charts table is stored on the chart itself and not on the info panel. Each later look at the info panel still finds no table. The loaded table should be attached to the info panel so the panel keeps using it.

The code reads infotable from openChartsManager.currentChartView.currentInfoPanelView.currentDataTable. When that is null, it loads a table through designchartsDAO.Load(), names it with designchartsDAO.TABLE_NAME, and assigns it to currentchart.currentDataTable. That is the wrong owner. The info panel's own table stays null, and only the local infotable variable and currentchart.currentDataTable point at the new table. The existing comment even says the table is "attached to the chart view", which does not fit what the check is about.

I'll assign the loaded table to currentinfopanelview.currentDataTable instead and point infotable at it. Then the null check and the storage use the same object, and I'll reword the comment to say "info panel". I still need to confirm that currentinfopanelview refers to the same panel as openChartsManager.currentChartView.currentInfoPanelView. I also need to check whether other code relied on currentchart.currentDataTable being filled here. A test should start with a null info panel table and check that the panel holds a named, non-null table afterwards. It should also check that a second pass reuses that table instead of reloading.